The in-process tests each rebuild the same clean slate on their own, and they do not agree on what clean means. The parts tests point PlayerPrefs at a fresh file and clear the engine host, Messenger listeners and pools. The in-process screen tests skip the pools, and the Doodle tests only reset the host. State can therefore leak from one test into the next depending on which class ran first. Every in-process test should start from the same complete reset, with a fresh or prepared PlayerPrefs file, defined in one place.

Right now this test class has its own private static Reset. It sets the UNITY_PLAYERPREFS environment variable to a new file from Play.NewPrefs, calls Host.Reset, reaches into Messenger's private static eventTable through reflection and clears it, and clears PoolManager.Pools. Every fact and theory here calls it first: the language selection, button, widget sizing, mesh cut, CSV table, pool and theme tests. The class sits in the "Engine" collection, so its tests do not run in parallel with the others in that collection. They still share process-wide statics, so the reset is what keeps them independent.

The same idea is copied elsewhere, and the copies have drifted. The in-process screen scenes set the prefs variable, reset the host and clear the Messenger table, but leave pools alone. The Doodle scene builder calls only Host.Reset, so it keeps whatever PlayerPrefs file and Messenger listeners an earlier test left. The reflection on eventTable is the most fragile part. It appears in two files today, and if the field changes, one copy could be fixed while the other is missed. That gives the same kind of leak that running the examples in their own process is meant to rule out.

I want one reset, kept with the other shared test helpers in the Play class, which already knows about PlayerPrefs files. It should take the prefs file path as a parameter instead of always creating one. The screen tests need a returning user's prefs, so they pass a prepared file. The parts and Doodle tests just pass Play.NewPrefs(). A parameterless version would not fit the screen tests, and keeping a private wrapper here would only rebuild the duplication I am removing. So every call in this class becomes Play.Reset(Play.NewPrefs()), and the local Reset goes away. The Run helper and the rest of the class stay as they are.

Other things move along with this. The screen tests' helper that writes a prefs file from raw lines is useful beyond that class, so it moves next to the reset, and the play tests' pair-based helper builds its lines and hands them to it. The Doodle tour test starts DoodleExample.dll with its own ProcessStartInfo. It can instead use the same runner the game example uses, generalised to take the dll name, and then it also gets its own prefs file. After the change, this file may no longer need the reflection and collections usings. Whether anything else here still uses them needs a look before I drop them.

Edge cases: the screen scenes will now also clear pools, and the Doodle scenes will now get a fresh prefs file and an empty Messenger table. That is more isolation than before, which should be harmless. Still, any test that quietly relied on leftover state would show up here. The order inside the reset matters. The prefs variable is set before Host.Reset, so anything the reset touches reads the new file. I keep that order exactly as it is now.

For tests, the existing suite is the check. The parts tests should pass unchanged, since their reset does the same work in the same order. The screen and Doodle tests should pass with the stricter reset, and they should pass whatever order the classes run in. If one only passes after a particular other class has run, that is exactly the leak this reset is meant to close.